The vehicle tests still build a bare shop scene, set the new-items badge by hand and call the shop's show method directly. In the game, though, the shop is opened from the map's shop button, and the map is meant to fill in the badge count by itself once the player's data has loaded. The tests should follow the player's path. They should check that the badge appears with the right count without help and that the shop opens from the map. They should also check that reopening the shop after hiding it puts the now-seen categories back in their configured order.

Today `ShopShowsRowsPinnedAndHideUpdatesTheBadge` builds the scene around `VehicleShopScreen`, looks up `MapLogic` separately, and calls `map.ShowShopNewItems(2)` itself. That means it never checks that the map works out the count on its own. It also calls `shop.Show(true)`, so the map's shop button is never exercised. The ordering theory does the same and writes `categoryOrder` on that scene's shop. `MapLogic` is taking over the shop: it holds a `shopPrefab`, opens the screen from `OnShopPressed`, and sets the badge in `Start` once the user data has loaded. The tests have to come in through the map, or they stop covering the real flow.

I'll add a small helper that presses the shop button on the map and then finds the resulting `VehicleShopScreen`. Both shop tests will build `Scene<MapLogic>`. The first test waits up to a second for `shopNewItemsBadge` to become active and asserts that the text reads "5". That pins the automatic count instead of a value I pass in. Only after that does it mark the cars as seen. The ordering theory has to set `categoryOrder` on `map.shopPrefab`, because each press builds its screen from that prefab. Setting it on an instance would not reach the shop the map opens.

Reopening is worth pinning. After `Hide` clears the badge, a second press should give "Cars,Aircraft", the plain category order with no new rows pulled to the front. That shows the seen list was updated and that a fresh screen reads it. In the first opening, the aircraft row is still new, so it leads as "Aircraft,Cars". The existing assertions on item order, locks and `Debug.Errors` stay as they are.

Two smaller test edits probably follow from the other work. The weekly ranking theory drops the place-0 case and keeps 4. Place 0 probably no longer counts as outside the top three, but I should confirm what the popup now does for it. The thumbnail display test used to toggle the display's own object off and on to restart it. It now activates the display's parent instead, probably because the display sits under a container that starts inactive. I need to check that the first texture assertion still sees `textures[0]` once the parent is enabled.